The particle emitter's property getters wrap settings fields in explicit casts to float or bool, even though the fields probably already have those types. The casts add noise and can hide type mismatches. The getters should return the settings values directly, with the same results.

Four getters in the particle emitter class read from m_settings: m_emmission_duration, m_emmiter_life_cycle, m_loop and m_particle_period. Each one wraps the field in a cast, (float) for the three durations or periods and (bool) for the loop flag. If those fields are already declared as float and bool in the settings type, the casts do nothing. They also make a reader wonder whether some conversion really happens. They could mask a later change to a field's type, for example to double, which would then narrow silently instead of failing to compile.

I am removing the casts so each getter returns the field as it is. Before I do, I still need to check the settings declarations. If any field is actually a double or some other type, removing its cast would break the build. The build is therefore the main check. Behaviour stays the same, so a simple test that reads the four properties after setting known values is enough. Other files that use the same cast pattern may need the same cleanup.